The device-connection form in FDeviceConnect no longer builds. Its references to the design type and to the connected device's frequency, serial number, DSP version and FPGA version are written through a bare `DataStruct` prefix. That prefix does not resolve now that `FCollector.DataStruct` is a namespace and `IFlowSys` is a type inside it. The form has to compile again and keep its behaviour. The serial label reads "SN:" only for the Def design type. The model box is filled from the reported frequency. The serial, DSP and FPGA boxes show the device's values, or stay blank when a value is empty.

The form does two things. In its constructor it compares `IFlowSys.iFlowTypeDsg` against `DataStruct.iFlowTypeDsg.Def` and sets `label1` to "SN:" on a match. In the info-refresh method it reads `DataStruct.IFlowSys.Frequency` and maps it to a model name in `txttype`:
- "" clears the box.
- "2.5m" gives RP600.
- "5.0m" gives RP1200.
- "1.25m" gives RP300.
- "1m" gives RP9.
- "10m" gives RV10.
- Any other value leaves the box untouched.

The same method copies `SerialNum`, `DSPSoftVersion` and `FPGASoftVersion` into their text boxes, or blanks each box when its value is empty. The logic is fine. The problem is name resolution. Across the solution, files now import `FCollector.DataStruct` as a namespace and `IFlowSys` through `using static`. So `DataStruct` on its own is only a partial namespace name, and inside `namespace FDeviceConnect` it probably binds to nothing or to the wrong thing.

I could add an import at the top of the file and shorten the references instead. But other assemblies here have similarly named roots, such as `HCollector.DataSturct` and `FComDataStruct`, and a short name invites ambiguity. Writing the full `FCollector.DataStruct` prefix at each site is explicit, needs no change to the file's using block, and matches how `btnSending_Click` elsewhere in FDeviceConnect now reads `FCollector.DataStruct.IFlowSys.Frequency`.

The left side of the design-type comparison, `IFlowSys.iFlowTypeDsg`, is used unqualified and I leave it that way. I still need to confirm it resolves to the same `IFlowSys` once the build gets past the other errors. Beyond that, the conditions, branch order and texts stay exactly as they are, including the quirk that an unknown frequency keeps the previous model text.

A test should pin down the unchanged behaviour. "SN:" should appear only when the design type is Def. Each of the five frequency strings should map to its model, an empty frequency should clear the model box, and an unrecognised frequency should leave it alone. An empty serial, DSP or FPGA value should give an empty box, and a non-empty one should be copied through verbatim.